The service parameters user control escapes the values it writes into its registered client script with its own private rules. These may not match how the rest of the Manager framework prepares strings for JavaScript. I want these values escaped the same way as everywhere else, so the generated script stays valid and consistent.

Today each entry in scriptValues passes through the private EscapeScriptValue helper. That helper turns null into an empty string. It then doubles backslashes and escapes single quotes, carriage returns and line feeds. Anything else, such as double quotes or other control characters, passes through untouched. This is a hand-rolled copy of something the framework already offers in ESRI.ArcGIS.Manager.Framework.Utility.MakeStringJavascriptSafe. Keeping a second set of rules in one control invites drift. So I'll call the shared utility and delete the private helper, rather than extend the helper with more cases.

The shared method takes a string, so I'll wrap each value in Convert.ToString. Convert.ToString returns an empty string for null, which keeps the old null handling. I still need to check exactly which characters MakeStringJavascriptSafe escapes. It must cover at least what the old helper did, given that scriptFormat probably wraps values in single quotes. A test should feed values containing quotes, backslashes, newlines and null into the control. It should then confirm that the registered script block is well-formed and reproduces the original text.